Converting Notes contacts produces wrong data. A contact's email addresses are filled from a phone item instead of the contact's mail address. The Notes Suffix lands in the surname, where LastName then overwrites it. Converted contacts should carry their real email address and keep their generation suffix.

When this mapping builds a MAPI contact, it reads the Notes "Suffix" item into NameInfo.Surname. The comment there admits that the later LastName assignment wins whenever LastName exists. So the suffix is either lost or, when LastName is missing, wrongly treated as the surname. The right home is NameInfo.Generation. Both DefaultEmailAddress.EmailAddress and Email1.EmailAddress also read "miscPhone1", which is a phone item, so contacts end up with a phone number or nothing as their email. The source should be "MailAddress". I'm dropping the stale ordering comment, since Surname will then come only from LastName.

The same copy-pasted mapping exists in two other places, which build cItem and msg, and they need the identical fix. Otherwise the search, dashboard and vCard paths would disagree. Tests should pin the contact's email to the mail address in the search results, the dashboard e-mail label, and the vCard, and the vCard should have exactly one EMAIL line.